The time entry type enum does not cover every kind of entry the system actually records. Entries for breaks, durations, incomplete entries, overtime, business trips, timeshifts, compensation, mobile work, and several system offline states have no matching member. There is also no way to express "unknown". As a result, those entries have no proper name or UI text. Please extend the enum with these kinds at their fixed numeric codes, plus an unknown value, each with a localized description.

The enum currently ends with System_LeaveToOvertime, and every member carries a UIDescription that points at a key in TimeEntryTypeRes. Entries with any other numeric code are probably shown as bare numbers by UITypeConverter, or misread elsewhere. The same gap exists in sibling enums such as the work contract, wage payment, time restriction and project availability types, which are getting an Undefined = -1 member alongside this one. I am following that convention here: Undefined is -1, and the new kinds get explicit values. Break through Mobile are 16 to 23, and SystemOffline, SystemOfflineProcess, SystemLongTermOffline and SystemOfflineToWork are 104 to 107.

I give the values explicitly rather than appending implicit members. The codes must match what is stored, and implicit numbering would silently follow whatever precedes them. Adding explicit members after the implicitly numbered ones leaves the existing values untouched. I still need to check which numbers the earlier members resolve to, including any explicit values above the visible part. Nothing may already sit at -1, 16–23 or 104–107, because duplicate values would make the converter and Enum.GetName ambiguous.

Each attribute uses nameof on TimeEntryTypeRes. That means the resource needs entries for Undefined, Break, Duration, Incomplete, Overtime, Business, Timeshift, Compens, Mobile and the four System* keys, or the build fails. Translations for those keys need a look as well. Code that switches over TimeEntryType probably needs review so the new kinds and Undefined reach a sensible branch. A test should convert each new member through UITypeConverter and expect its resource text. It should also confirm that casting each stored code yields a defined member.